The dragon's breath and fireballs only do damage today when something calls SetDamage on them directly, and the combat tests do exactly that. Nothing in the game scene does it. The fireball clip also has no handler that actually throws a fireball at the dragon's opponent. As a result, a dragon set up the way the scene sets it up breathes and throws for no damage, or does not throw at all. The breath and fireball damage should be configured on the dragon itself, and the fireball animation event should launch a fireball at whatever opponent its AI holds. The tests should exercise that path rather than the manual one.

Right now the fireball combat test spawns a ball from the CombatProjectile on the dragon's root. It calls SetDamage(40) on its DragonFireballStatus and fires it from a hand-given position, (0, 1, 1.5), toward a hand-given target, (0, 1, 6). The breath test likewise calls breath.SetDamage(30) before triggering "OnMeleeAttackBegin" with "FireBreath". Both tests hide the real gap: no component owns the dragon's damage values, and no component answers the "OnFireProjectile" event.

I'm adding a DragonController on the dragon. It has serialized m_fireBreathDamage and m_fireballDamage. In Start it pushes the breath damage into the DragonFireBreath found among its children. It waits for Start rather than Awake because the breath's triggers start with no damage when they wake. It handles OnFireProjectile by spawning from the child CombatProjectile, setting the fireball damage, and firing from that projectile's transform. The target is the "opponent" in the AIRig's working memory, or null if there is none. Hits and death are routed to the DragonAnimationModule. Reading the target from the AI's working memory is better than passing it as an event argument, because the animation clip cannot know who the opponent is.

This changes how the tests must build the dragon. The controller takes the launch point from the projectile's transform, so the fireball test needs a "Mouth" child at local (0, 1, 1.5) carrying the CombatProjectile, which keeps the old launch position. OnFireProjectile reads the opponent from the AIRig that Awake looks up in the children, so an "AI" child with an AIRig is needed. Start calls SetDamage on a DragonFireBreath unconditionally, so one must exist. That is why the fireball test adds an empty-triggered DragonFireBreath on the mouth. The test then sets "opponent" to the dummy, raises "OnFireProjectile", and finds the ball by looking up its DragonFireballStatus. The breath test drops its manual SetDamage and adds the controller with m_fireBreathDamage 30. It probably already has an AIRig somewhere under the dragon for Awake to find, and that still needs a check.

What the tests should pin down: the fireball still lands on the dummy and leaves it at 80 health, and the ball expires afterwards. That shows the damage came from the controller's 40, applied against the dummy's 50 fire resistance. The breath should still reduce the player the same way with no direct SetDamage call. The null-opponent branch of OnFireProjectile isn't covered here and may deserve its own test later.